The import error-highlighting code in the Manager area no longer builds against the current NPOI library. Its red fill for bad-row cells uses the old uppercase color and fill-pattern names. It should compile again and keep marking failing rows with a solid red background.

Right now each bad row gets its own ICellStyle from workBook.CreateCellStyle(). The style's FillForegroundColor is set through NPOI.HSSF.Util.HSSFColor.RED.index, and its FillPattern through NPOI.SS.UserModel.FillPatternType.SOLID_FOREGROUND. Those are the old NPOI spellings. In newer NPOI releases the color class is HSSFColor.Red with an Index property, and the pattern enum is FillPattern.SolidForeground. The upgraded library is probably the reason this no longer compiles.

The narrowest fix is to swap in the new names and leave the behaviour alone. The comments already say the number of styles grows with the number of bad rows, and that missing cells get no fill. Both of those stay as they are. Caching one style would be a separate change. Other places in the project may still use the old names and need a look. A test should export a failing row and check that its existing cells have a red solid-foreground fill.